On the oposición (hold) printing form, the amount box can end up holding something that is not a number. The paste filter checks only the pasted text by itself. So pasting "1.5" into a box that already says "2.3" is accepted and leaves "2.31.5", and an empty box can also reach printing. When that happens, building the report crashes with a raw conversion error. The wanted outcome has two parts. Pastes should be accepted only when the resulting contents are still a valid amount. Printing with a missing or invalid amount should stop with a clear "Debe de digitar el monto." message.

Today TextBox_Pegado reads the pasted string and matches it alone against ^[0-9]*\.?[0-9]*$. That pattern is only meaningful for the box's whole text. Two pastes that are each fine on their own, or a paste of "." into "12.5", produce a second dot. The print handler later calls Convert.ToDecimal(txtmonto.Text) twice, once for MontoEnLetras and once for MontoEnNumeros. An empty or malformed value throws there, after the report settings are already built, and the user gets an unhelpful exception.

For the paste, I build the text the box would have after the paste. I take caja.Text, remove the current selection (SelectionStart, SelectionLength), and insert the clipboard string at SelectionStart. Then I match that against the same regex. The selection has to be removed, otherwise replacing "1.2" entirely with "3.4" would wrongly be seen as "3.41.2" and refused. The regex also matches the empty string, so a paste that yields an empty box still passes. That is one reason the print path needs its own check anyway. Typed input goes through a separate handler that I am not changing here. Its handling of existing text is worth checking.

For printing, I parse once with decimal.TryParse into monto before the parameter list is built. On failure I throw ExceptionOdin("Debe de digitar el monto."). This matches how the other forms in this pass report user errors, so it probably reaches the user as a readable message rather than a crash. I also reuse monto for both report parameters instead of converting twice. The file needs a using for Odin.Core.Exceptions. I keep TryParse with the current culture, the same as Convert.ToDecimal did. Switching to the invariant culture could change how a dot is read on machines with a Spanish locale, and that is a separate decision.

Tests should cover these cases:
- pasting "1.5" into "2.3" with nothing selected is cancelled;
- pasting "3.4" over a full selection of "1.2" is accepted;
- pasting "5" into "1." is accepted;
- non-text pastes are cancelled;
- printing with an empty amount raises the "Debe de digitar el monto." message instead of a FormatException;
- a valid amount still produces the same N2 text and words as before.